When the library runs from a shadow copy, it looks for its "Catalog" folder next to the shadow-copied assembly instead of next to the original library, so the catalog files are not found. Separately, generating topology devices for catalog components can hang or fail: for a lone component that HLA.Create does not take, Device.Create never returns. The catalog should be found in its real place, and every catalog component class should get its single-component device, or none, without stalling.

CatBaseDir today builds the path from Assembly.Location. Under shadow copying, Location points to the cache copy, where no "Catalog" folder exists. CodeBase still names the original file, so I take its local path through a Uri and combine "Catalog" with its directory. The Uri step is needed because CodeBase is a file URI, not a plain path. A path with unusual characters such as '#' may still need a look under CodeBase, but for normal install paths this resolves to the same folder as before when nothing is shadow-copied.

In GenerateTopoComps, a class that derives from Component is passed to Device.Create. For a lone component that HLA.Create does not accept, Device.Create never comes back, which stalls the whole pass. I do not want to change Device.Create itself here, since other callers probably rely on it. Instead I add a private wrapComp. It searches the assembly of SingleCompDevice for concrete subclasses that have a public constructor taking the component's runtime type or a base of it, and it invokes the first one it finds. If none fits, it returns null. The existing loop then moves on to the next candidate, because it only breaks when TopoDevice is non-null, so components without a matching wrapper end up with no TopoDevice, as the doc comment says. The constructor match is not exact on the runtime type, so a wrapper declared for a base component type will also match. Then the order in which GetTypes returns the wrappers decides which one is used when several fit.

Tests should check that CatBaseDir points beside the original assembly when it runs shadow-copied. They should also check that GenerateTopoComps finishes, wraps a known component class into its single-component device, and leaves TopoDevice null when no wrapper fits.